Two department reports go wrong on ordinary data. In the call availability report, a vacation whose notes contain a comma spills into the following days, because each day's value in the week string is ended by a comma. The day should read "Vacation - " plus the notes with each comma shown as a semicolon. In the scheduled-hours-by-department report, a shift entered with an end time before its start time should not change any other employee's total. Everyone else's hours in that week must stay correct. The integration tests should cover both cases.

The call availability builder puts together one string per employee for the week. Each day adds its value and then a comma. When a day has no scheduled hours and a vacation covers it, the value is "Vacation - " followed by the first matching vacation's Notes. Nothing escapes a comma inside those notes. A note like "Rpt trip, by car" therefore ends the day early, and "by car" is read as the next day's value, so every later day shifts by one. The simplest fix is in the repository: replace commas in the notes with semicolons before they are added. The reader still splits on commas, and each day gets back exactly one value. I also use a null-conditional so a vacation with no notes still works. I prefer this to changing the separator or quoting the values, because other code probably splits that string too and would all have to change with it.

To test this I change the seeded vacation for employee 18003 from "Rpt trip" to "Rpt trip, by car". The existing GetCallAvailability assertion on Zoe's row then becomes "Vacation - Rpt trip; by car" for Tuesday and Wednesday, with Friday and Saturday still "Off". That pins both points. The comma shows as a semicolon, and the days after the vacation do not shift, since Friday and Saturday are unchanged and totalWeekHours stays 0. The inactive "Rpt gone" vacations keep their text, so the check that inactive rows are ignored still holds.

The second problem is in EmployeesSchedHoursBYDepartment. A proposed schedule entry whose end time is before its start time gives a negative duration. The test's wording suggests that this negative amount, or the state around it, can end up in the next employee's total when the report moves through employees. It probably comes from an accumulator that is not reset for each employee, or from a guard that skips the reset. I still need to read the method to confirm which one it is. What I want is clear: a backwards shift counts below zero for its own employee only, and the next employee's hours are computed from zero.

For the fixture I add entry 18010 for employee 18005 at current_date + 40, from 9 hours 10 minutes to 9 hours 5 minutes. That is five minutes backwards. I also add entry 18011 for employee 18006 at current_date + 41, a normal 7-to-15 shift of 8 hours. Putting them about 40 days ahead keeps them away from the other fixtures near today. Otherwise they would disturb the existing "days in a row" and today-based availability checks, and the weekly figures built on the {0} base date.

The new assertion asks for department 18002 with selectedWeek set to today + 40, formatted "M/d/yyyy" with the invariant culture to match the other queries. It expects only [8.0]. That checks that 18006's 8 hours come through whole, and that the backwards entry neither reduces them nor shows up as a positive row. Whether day 41 falls in the same week as day 40 depends on where the report starts its week, and that moves with today's weekday. I need to check this; if it fails, I should move the pair onto the same calendar week.

The existing assertion of 16 and 8 for the main department stays as it is, as a regression check for normal shifts. The pay-period overtime and badge-check tests in other files change separately and do not depend on these fixtures, apart from sharing the seeded punches that I leave unchanged.